When the player spawner respawns the local player while the rig manager exists but has no current rig, the player does not get moved to the start location. This happens before the first rig is activated and during a rig change. The respawn should still place the local player at the spawn location.

Right now the spawner checks only whether SpacesRigManager.Instance is non-null. If it is, it takes the rig path, where a rig with a Teleporter is moved through it using a facing direction taken from the pose rotation. But a rig manager can exist with no current rig. That happens when _activateRigOnStart is false, or between the steps of a rig change. In that window the rig path has nothing to move, so the local player probably stays where it is. I'll add a check that CurrentRig is non-null, so that in this state the code falls through to the same handling used when there is no rig manager at all. That seemed simpler than making the rig branch tolerate a null rig itself.

The test should set up a SpacesRigManager with _activateRigOnStart off, a Player object, a PlayerSpawnLocation at 2,0,3, and a PlayerSpawner whose localPlayer points to that Player. It then calls SetPlayerToStartPosition and asserts the Player ends up at exactly (2,0,3). That pins down the no-current-rig fallback. Existing tests still cover a normal rig, such as the Desktop case.